In the car selection screen, the lock check reads the player's progress into locals named `_coinsX` and `_distanceX`. They sit next to `_coins` and `_distance`, which hold the required thresholds. The "X" suffix says nothing, so it's easy to mix up "what the player has" with "what is required" when reading or editing the unlock conditions. Rename these locals so each one states what it holds. Lock behaviour and instruction text must stay exactly the same.

In `CheckLock`, `_coinsX` holds `UnlockController.Instance.coinPickedUpTotal` and `_distanceX` holds `distanceOneLaneRecord`. These are the player's own totals. `_coins` and `_distance` hold the required amounts. The Porsche branch locks when `_coinsX < _coins`, and the Truck branch locks when `_distanceX < _distance`. Each branch also builds an instruction string that puts the requirement first and the player's current value second. With names this close, a slip such as swapping the two operands of the comparison would look plausible and would quietly invert unlocking. I'm renaming them to `_coinsPickedUp` and `_distanceRecord`, which mirror the controller fields they read. I'm keeping `_coins` and `_distance` as they are. Renaming those too, to something like "required", would be clearer still, but it would widen the change beyond the two vague names. The same kind of cleanup is happening elsewhere, for example `obj` becoming `trainElement` in the railroad spawner, so this follows that pattern.

This is a pure rename inside one method. The strict less-than comparisons, the order of concatenation, the "m" suffixes and the `Lock`/`Unlock` calls all stay the same. Both the condition and the message text have to be updated in each branch, or the code won't compile. A test, if one exists, should fix the boundaries: Porsche locked at one coin below `requiredCoins` and unlocked at exactly the requirement, Truck the same with distance. It should also check that the instruction text still shows the required value before the current one.